The layaway deposit, equal-split pay and guest pay flows each build their own card terminal charge request by hand for an order, with identical logic copied three times. Card charging of an order amount should behave the same everywhere and be maintained in one place, so a change to the request is not missed in one flow.

Today each card branch in PosLayawayModel, PosEqualSplitPay and PosGuestPay builds a CardChargeRequest from the order's location, id and number. The number is formatted invariantly and passed only when positive. Each also upper-cases the currency and uses the terminal label, falling back to "terminal", with "bridge", an empty string and ReaderTipRequest.Off. It then awaits _card.Flow.ChargeAsync and pattern-matches CardChargeState.Approved to get the payment JSON. I want one method on PosCardModel that takes the order, the minor amount, the currency and the token. It returns the payment JsonObject on approval and null otherwise. It lives on the card model because that model already owns Flow, Terminal and Label.

Callers keep their own failure handling. Layaway finishes with ErrSave, and the other two set Busy false with their own error. Each passes the raw currency, with layaway still defaulting to "RUB", because the helper upper-cases it. PosGuestPay then no longer needs its System.Globalization import. Tests should pin the request fields: order number null when it is zero or below, upper-cased currency, and tips off. They should also check that any state other than Approved yields null.